The BI/analytics tracking code for hero altars, troop and hero cancellations, production-building card collection and gem grants no longer builds against the current gameplay API. The rune types, the hero data reached through the altar, the card-reward helpers and the gem resource enum value it relies on have been renamed or reshaped. I need this file to compile again and keep reporting the same events: the correct hero for an altar upgrade, the right boost rune on cancel, collected cards as tracked items with counts, and gem amounts under the "Gem" currency. Broken tracking means missing analytics for these flows.

Today the altar handler finds the hero by scanning TroopsTypeComponent.HeroInfos for an entry whose Prefab matches the altar's Hero HeroComponent prefab. The cancel handler asks RuneComponent for ReduceHeroTraining or ReduceTroopTraining. Card collection builds a CardRewardInfos through cardManager.GetCard and GetRarityName(int.Parse(key)). Gem grants name the currency with ResourcesComponent.ResourceType.Gem.ToString(). The other tracking files are being moved to the new names (ReduceHeroSummon and ReduceTroopRecruitment, skins keyed by SkinID, assets reached through Asset.GetComponent). So the members this file uses have probably moved too, and I should follow the same conventions.

For the hero I take it from the altar itself. I pick the asset whose UpgradeComponent is Upgrading, cast it with as to HeroAltarComponent.HeroInfo, and read Hero through a null-conditional. That is the same predicate the "backup check" below already uses for upgradingInfo, so both agree on which asset is in progress. If nothing is upgrading, or the entry is not a HeroInfo, heroInfo becomes null instead of throwing. The later uses of heroInfo still need a look, because its type now comes from the altar rather than TroopsTypeComponent, and troopsType may end up unused. For cards I report each distinct key through items.NewRewardForItem, using the category and name tracking IDs from GetCardInfos(key).CardSpellInfos, and keep ItemAmount as the per-key count. That avoids the int.Parse on the key. A key with no card infos would still throw, though. For gems I use the literal "Gem", since the enum member probably no longer exists and the string it produced was "Gem", so the reported value does not change.

A test should cover three things. An altar upgrade must report the hero of the upgrading asset and must not fail when no asset is upgrading. A hero cancel must read ReduceHeroSummon and a troop cancel ReduceTroopRecruitment. Duplicate collected cards must collapse into one item carrying the right amount and tracking IDs.